The folder-scanning method is named `fillFolder2`, which tells a reader nothing about how it differs from the method that schedules it. It should have a name that makes clear it performs the scan immediately, so the deferred-versus-immediate split is obvious when reading or maintaining the code.

Right now there is a public method `fillFolder2(string folder, bool submenus = false)` that sets `folder_tb.Text` and runs the scan synchronously. It has one caller in the lines I'm working with: the method that makes `folder_block` visible and then queues the scan through `Dispatcher.BeginInvoke` at `ContextIdle`, so the overlay draws before the UI thread blocks. The "2" suffix hides that relationship. The two methods are the deferred entry point and the synchronous worker, so I'm renaming the worker `fillFolderNow` and leaving the outer method's name alone.

This is a rename only. The signature, default argument and behavior stay the same, and the lambda inside `BeginInvoke` just gets the new name. The method is public, so I still need to search the project, including XAML and other windows, for other references to `fillFolder2`. If none turn up, the only risk is a compile error, and building the project will catch that. No new test is needed beyond confirming that choosing a folder still shows the overlay and fills the list.